On the medal and time leaderboards, the loading indicator disappears as soon as a successful response is parsed, before the rows are actually on screen. It should stay visible until the leaderboard is populated, so players never see an empty grid that looks finished.

In both response handlers, the success branch (case 1) deserializes the payload, hides loadingIcon right away, and only then calls DisplayLeaderBoardDetails or DisplayTimeLeaderBoardDetails with SelectedScrollRectPanel. The icon therefore goes off before any rows exist. The existing comment says the target grid is picked when the response arrives, so a late response can also switch off the icon while a newer request for another tab is still pending. I'm removing the early hide in both success branches rather than moving it around inside the handlers, so that the icon's state is tied to displaying rows and not to parsing.

I still need to check that the two display methods, or something they call, turn loadingIcon off once rows are built. Otherwise the spinner would stay on forever after a successful response. The error branches, such as 207, keep their own handling. A test should show that the icon stays active while rows are populated, and that it is off once the medal and the time grids finish filling.